In the club shop and inventory UI, the local variable that holds a spawned popup is named `cmd`, which reads as if it were a command object. That makes these click handlers harder to follow and review. The variables should be named for what they are, a popup, across the shop, inventory and editor button handlers, with no change in behaviour.

In ClubShopItemNode, both BuyButton click listeners call UIManager.inst.SpawnPopup, cast the result to BuyJerseyPopup or BuyEmblemPopup, and store it in a local named `cmd`. They then call SetJerseyBuyPopupData or SetEmblemBuyPopupData with the data and the matching owned-value refresh method. Nothing about the object is command-like, so the name misleads. I rename it to `popup` in both lambdas. The same pattern appears in ClubInventoryJerseyNode and ClubInventoryJerseyGiftNode, so I rename those too for consistency. In ClubShopRegularItemContent the popups are the jersey and emblem editors, so there I use `editorPopup` to say which kind they are.

This is purely a local rename inside each lambda. The popup names passed to SpawnPopup, the casts, the calls and the callbacks all stay as they are. Each variable is scoped to its own closure, so nothing outside can collide with or depend on the old name. No test needs to change beyond checking that it compiles and that the buy, select, claim and editor buttons still open their popups as before.